Two problems need fixing. First, benches spawned while the level is generated are not kept track of, so anything that later needs to reach them, such as a sitting interaction or a reset, cannot find them. Second, when the player ends up without a job, the saved state still says they have one, so the job status is stale the next time the game loads.

In the level-building loop, when num14 is below 89, the code instantiates a bench at position17 and throws the returned object away. The manager therefore holds no reference to any spawned bench. I want to keep each one in the benches collection as its Bench component, fetched with GetComponent<Bench>() on the instantiated object. Storing components rather than GameObjects lets callers use bench behaviour directly. I should confirm that the bench prefab actually carries a Bench component, since otherwise null would be added to the list. I should also check that benches is initialised before generation runs and that it is cleared if the level is ever regenerated.

In the save path, the else branch writes jobType as -1 but never touches hasJob. A player who lost their job could therefore keep a stale hasJob of 1 on the next load. Setting hasJob to 0 alongside jobType keeps the two keys consistent. A test should generate a level and check that the benches count equals the number of benches spawned. It should also save in the jobless state and check that hasJob reads 0.